A new objective and a new arena enchant have been added to the arena, but neither ever appears in play. Waves keep drawing from the old, smaller pools, so the newest objective prefab and the newest enchant are never picked. Both should be able to roll alongside the existing ones, so players actually see the added content.

When a wave starts, ArenaMaster instantiates `objectives[Random.Range(0, 5)]`. In both places where it fills `chosenArenaEnchants`, it draws `Random.Range(0, 7)` and re-rolls until the value is not already in the list. Unity's integer Random.Range excludes the upper bound. So objective index 5 and enchant index 7 can never come up, and those are the slots for the new objective and the new enchant. The fix is to raise the bounds to 6 and 8.

I could derive the objective bound from `objectives.Length`, but the enchant indices are probably mapped to effects elsewhere with hard-coded numbers. For consistency I'll keep literal bounds and update all of them, including both enchant loops. I still need to check that `objectives` really has six entries in the inspector, and that whatever consumes `chosenArenaEnchants` handles value 7. Otherwise the new index could throw or do nothing. The while loop only ends if `chanceNumber` never exceeds the eight available values. A test should confirm that index 5 and enchant 7 can both appear, and that no duplicate enchants are chosen.